The IDM type-key and equipment-type constants are used under inconsistent spellings across the sanitary framework and aperture commands: WorkTop, worktop, sink, WALL_CABINET, SINK, and OPEN for the arc type. Code should use one consistent PascalCase naming for these constants so it compiles and reads uniformly. Stale and unused using directives that clutter the files or no longer resolve should also be cleaned out.

This file checks the brand variation layers returned by IDMVariationManager.GetBrandVariationPropertiesLayers for the parent's database ID. It looks up the worktop entry through IDMTypeKeys.WorkTop, confirms its Variations is non-null and contains "750", and then uses wsTypeId "39" and typeId "750". Elsewhere the same constants are written as lowercase worktop and sink, or as upper-snake WALL_CABINET, SINK and Arc2DType.OPEN. The keys are being settled on PascalCase: Worktop, Sink, WallCabinet, and likewise IDMEquipmentTypes.Sink and Arc2DType.Open. So every reference has to move together, or builds break. Here that means three references in the null-guarded condition. The logic and the "750" check stay exactly as they are.

While I'm in this file I'll drop using directives that look unused, such as Generic.Projection, the IDM.Compounds, Enums, Equipment, Profiles and Variation namespaces, and Sanitary.IDM.Materials. Whether each one is really unused still needs a compile to confirm. In one helper, an alias is added so that Material resolves to Priteza.Datamodel.Materials.Material. Other call sites that aren't in view probably still use the old spellings, so I'll search the solution for them. A test should check that the worktop variation lookup still resolves the "750" layer for a brand that defines it.